In the mock reporting data generator, the counter that hands out dimension member identifiers is named as if it only applied to calendar data. It actually numbers every member across all dimensions, and their children too. The name should say what the counter really does, so readers don't misunderstand how member identifiers are assigned.

The generation loop keeps a local counter, calSeed, that starts at 0. Each new member's MockReportElementIdentity takes the next value from it. The counter is also passed by ref into AddChildren, so child elements draw from the same sequence. The comment above it already says a single counter runs across all dimensions so member identifiers never repeat, while dimension type identifiers come from dimSeed. The "cal" prefix suggests calendar, which matches none of this and makes the identifier scheme harder to follow next to dimSeed.

I'm renaming it to memberSeed, which pairs with dimSeed and matches the comment. The rename covers its declaration, its use in the member identity and the ref argument to AddChildren. Behaviour should not change: the counter still starts at 0, increments the same way and is shared with children. AddChildren's own parameter name probably needs a look for the same naming issue. Existing tests that check identifiers are unique across dimensions should keep passing unchanged.